The add/edit card page builds its layout in code, and two of its local variables have names that don't say what they hold. The grid holding the Cancel and Save buttons is called hintGrid, as though it held hint text. The vertical stack holding the whole form is called bfs, which tells a reader nothing. Anyone changing this layout has to trace each variable back to find out what it is. I'd like these names to describe their contents, with the page's appearance and behaviour left exactly as they are.

Near the end of the page constructor, a two-column grid is built with equal star widths. BtnCancel goes in column 0 and BtnSave in column 1. The grid's IsVisible is bound one-way to IsReadOnly through an InvertBoolConverter, so it is hidden in read-only mode. A StackLayout then takes the card type control, merchant, scanner entry, PIN, balance, notes, date and this grid, in that order, and a ScrollView wraps the stack. The grid is named hintGrid, but it holds nothing related to hints, only the two buttons. The stack is named bfs, and it's unclear what that abbreviation means. Both names mislead or obscure what the code does, and that is the whole problem.

I'll rename hintGrid to buttonGrid and bfs to formStack. Both are locals that exist only inside this constructor, so every use is within the block I'm editing. That covers the column definitions, the two Children.Add calls with their cell positions, the SetBinding call, the eight stack additions and the ScrollView's Content. Nothing outside the method can refer to them, so no other code has to change. I'll keep the margin, column spacing, binding path, converter, binding mode and child order exactly as they are. The existing comments about child order matching the TabIndex sequence and about hiding the buttons when IsReadOnly is true still hold. I'll consider also pulling the grid out into a helper method, but a plain rename gives a smaller, easier-to-review change, and that's all the problem calls for. I'm making similar naming cleanups in other files at the same time, such as labelActivity becoming activityIndicator, loginMenu becoming logOutMenu, and the changed parameter of ToggleHelpFeedback becoming isVisible.

Since nothing should change at runtime, the check is simply that the project compiles and the page looks and behaves as before. The buttons should appear side by side when the page is editable and disappear when it is read-only, and the form should still scroll. If there are UI tests, they should still pass without any changes, because none of them can see local variable names.